A port placed at the top-right corner of a diagram node draws with its square sticking out past the node's right edge. Other edge positions keep the port inside the node. TopRight ports should sit inside the node the same way.

The switch on this.Position computes a port's offset within the node's size. The comment above it says edge positions are inset by 7, which is half the drawn port, so the square stays inside the node. The comment then notes that TopRight is the exception and sets X to the full width with no inset. That exception is the bug. The TopRight Y already uses 7F, but X uses size.Width, so the port's center lands on the right edge and half the square hangs outside.

The fix is to use size.Width - 7F for TopRight X. That matches the inset the comment describes for the other edge positions. The comment sentence that calls out TopRight's missing inset goes away, and the note that unlisted positions yield (0,0) stays. A test should check that a TopRight port on a node of known size lands at (Width - 7, 7). It is also worth checking the other right-side cases to confirm they use the same inset.